When a user scans several pages in the scanner dialog but picks JPEG, PNG or BMP as the format, the result is still filed as that single image type. One image record cannot hold several pages in those formats, so the extra pages are probably lost or the stored record does not match its type. A scan of more than one page should always end up as one PDF holding every page, with the record's type saying "pdf". A single-page scan should keep the format the user chose. Without this, multi-page documents are silently incomplete.

After the dialog closes with a positive result, the scan routine encodes each scanned page into a byte array in `numArrayList`. It then sets `imageType` from `viewModel.SelectedEncoding.Name` and only joins the pages into a PDF through `PdfExport` when `SelectedEncoding.IsPdf` is true. With a raster format chosen and more than one page, the non-PDF branch runs. I still need to look at exactly what it stores, but one JPEG, PNG or BMP cannot hold several pages, so the record cannot carry them all.

The fix is to decide on PDF when the user picked it or when `numArrayList.Count > 1`. I base both `imageType` and the branch on that one flag, so the type can never disagree with the bytes. I set `imageType` to the literal "pdf" rather than the selected encoding's name, because that name would be "jpg" or similar in this case. Forcing the user to pick PDF in the dialog would be another route, but it needs a UI rule and breaks a flow that can simply be handled here. The PDF branch should accept these pages, since `PdfExport.ToPdf` reads JPEG, PNG and BMP streams through `XImage`. Pages encoded with the selected raster encoder then join without change. I should confirm the per-page loop really uses the selected encoder for each page.

Separately, the `Tile0.OutProbe` timing calls and the `using` directive have to point at `WebServices.Native`, which is probably where `Tile0` is now reached. A test should pin down four cases. Two pages with JPEG selected give type "pdf" and a two-page document. One page with JPEG keeps type "jpg" and its raw bytes. One page with PDF selected still gives a PDF. A scan with no pages should not be forced into PDF.